Every send-and-receive request on the network link leaves its reply handler subscribed to the local UDP host's PacketReceived event. Handlers pile up with each request, so later replies run stale handlers and memory keeps growing. Each request should remove its handler once it finishes, whether it succeeds, times out or throws.

Right now each send-and-receive subscribes an anonymous lambda to localHost.PacketReceived before sending. Subscribing first is right, because a fast reply must not be missed. But the lambda is never removed, so every call adds one more delegate. Each later packet then fires every old handler, and each old handler keeps its event and packet alive. An anonymous lambda cannot be unsubscribed, so I am turning it into a local function, OnPacketReceived. I also copy localHost into a local variable so I subscribe and unsubscribe on the same instance. Then I wrap the send and the wait in try/finally, which removes the handler on success, on the -2 timeout return, on a failed send, and on an exception.

The test should show that after a few successful requests the UdpHandler's PacketReceived backing field is null. That means no handler survives a completed request. The test reads the field through reflection from the link's private localHost.